Two setup-job tests are wrong today. In the users test, the name typed into txtName should be checked against the column it actually writes, which is LastName in the Users table, not Name. In the PC Charge config test, the WinForms message-box form type is looked up in a way that can fail to find it. Both tests should check the real behaviour reliably.

In the users test, I type "Temporary" into txtName, click NavUpdate, and read back SELECT Name FROM Users. The form probably binds txtName to LastName, so the value lands in LastName. Reading Name either checks the wrong field or hits a column that may not exist. I will query LastName so the assertion matches the field the control writes. I am also switching the typed value to a realistic surname, "Walker". After that, the same test deletes the record through NavDel and expects the confirmation prompt. That part stays as it is, and a distinctive surname cannot collide with anything it checks.

For PC Charge, the test finds the message-box form with Assembly.GetType("System.Windows.Forms.MessageBoxForm"). That only works if MessageBoxForm is a top-level type in that namespace. If it is a nested, non-public class inside MessageBox, the call returns Nothing, and closer.OnOpen then cannot match the dialog that frmCreditCardConfig raises. I will look it up with GetType(MessageBox).GetNestedType("MessageBoxForm", BindingFlags.NonPublic). This needs System.Reflection imported; I still need to check whether the file already imports it. The test should confirm that the lookup returns a non-null type so the dialog closer really matches.